Right after the service is created, an early call for the token can come back empty even though a token is stored on the device. The saved token is still being loaded in the background, so that first request goes out unauthenticated. Callers should always wait until the stored token has been read.

The constructor starts `InitTokenAsync` with `Task.Run` and returns at once. `InitTokenAsync` is what creates `tokenTCS`. If `GetTokenAsync` runs before that background work starts, it finds `tokenTCS` null, skips the wait and returns whatever `Token` holds, probably null. `GetTokenAsync` also reads the field twice, once to check it and once to await it. That leaves room for the field to change between the two reads. The simplest fix is to create the completion source in the constructor before the background work is queued. Then every caller has something to wait on. In `GetTokenAsync` I read the field once into a local and await that.

`InitTokenAsync` then should not replace the completion source. If it did, callers already waiting on the first one might never be released. So it assigns with `??=` only when the field is null. If `InitTokenAsync` runs again later, it reuses an already completed source and does not block anyone. I still need to check whether the error path completes the source, because otherwise waiters could hang. A test should get the token immediately after construction and expect the stored value.